Enemies reused from the pool misbehave after respawning. They can stand still instead of chasing the player. The stuck check can fire repeatedly rather than once a second. They can snap back to transparent or play out a leftover fall. Falling can build up speed that never resets. A respawned enemy should start fresh: opaque and coloured for its level, alive, pathing at once, and checked for being stuck about once per second.

In Update, the stuck test compares the distance moved since lastPosition against 1.5 units, and each check then advances notMoveTime by 1. The guard is probably Time.time > notMoveTime. While an enemy sits in the pool, game time runs ahead of notMoveTime. After reuse, the test would then fire every frame until adding one per pass catches up. Setting notMoveTime to Time.time+1 keeps the test at once per second no matter how long the enemy was away.

Repathing stopped when the pool put the enemy away. At the first check, a just-respawned enemy has usually moved well over 1.5 units from its stale lastPosition. So it would re-enable the seeker only much later, if ever. I treat ifStartSeeker as counting as stuck, so that first check both re-enables the seeker and requests a new path. When grounded, moveDirection.y keeps the gravity it built up, so the next fall starts with that speed. I zero it on landing.

SetLevel currently writes the colour to whatever material is shown, the transparent death one, and only then swaps in feitoumingMaterial. That loses the alpha reset. I swap the material first, then set the colour. The fall clip also holds its last frame until stopped, which would read as a finished death, so SetLevel stops myAniamtion before adjusting speeds. The sibling enemy scripts need the same fixes.

A test should respawn an enemy after a long pooled delay and check four things: one stuck check per second, an immediate repath, full opacity, and no instant death.